Updating the shore masks (height, clip and foam) in blocks of several cells does not work reliably at the edge of the map. With a block size such as 2, the update can fail, or leave the last row and column of the mask out of date, when a block reaches past the height map. This affects both the full updates and the partial updates that follow terrain edits. An edit in the very last cell should show up in every mask. Every pixel should match the value worked out from its height, so that shoreline, clipping and foam stay correct after terrain edits near the border.

Today the block loops in the shore mask generator run j from beginV2i.x to endV2i.x and compute index as j + i * height. For each cell they read the height first, using heightMap.Data[index] when sameSize holds and heightMap.Get(u, v, 0) otherwise, and turn it into the mask value. Only after that do they check whether index falls inside _heightMaskColors. The guard protects the write but not the read. When a block of size unit runs past the grid, the read happens at an index the guard would have rejected, and Data[index] can throw before the check is ever reached.

The fix I prefer is to move the whole height lookup and mask computation inside the existing bounds check, in both the full and the partial update paths. Another option is to clamp endV2i to the grid size. But the guard is already there and already defines which indices are valid, so reading only under it is the smaller change. It also keeps the cells in the last row and column that do fall inside the grid being processed. I still need to check whether the clip and foam update loops read the height before their guards in the same way, and apply the same change there. In the interpolated path Get probably does not throw, but moving it under the guard also avoids needless sampling outside the grid.

The index uses height as the row stride rather than width. That is only harmless for square maps, so I keep the test square and leave that question open. The blur texture value multiplies into the result, so the test calls TerrainMgr.Instance.Init to get a white ClipBlur texture and make the mask equal to the bare formula.

The test builds a 4×4 ramp of heights and calls the three Create functions, probably to set up the internal colour arrays. It then edits the last cell (3,3) and runs all six Update variants with unit 2, passing that cell as the edit list for the partial ones. It checks the red channel of every pixel against the expected formula, to within 1/255. This covers both the crash and any stale last row or column.